The stat code computes a stat's level-scaled value by writing the same arithmetic-sequence formula inline in two places. That duplication invites the two copies drifting apart. Both spots should use one shared calculation, and stat values at every level must stay exactly as they are now.

Right now the per-level value `m` of a `StatS` is computed twice, once in the loop over `_stats` and once in `ApplyLvAndCondition`. Both use `r.i + r.f * (l - 1)`, which is the nth term of an arithmetic sequence with first term `r.i`, common difference `r.f` and term index `l`. I'll call `JMethod.GetArithmeticSequence(i, f, l)` in both places. I still need to check that helper's signature, and that it returns `i + f * (n - 1)` and not an index from zero or a sum of the series. If it did either, the values would silently shift.

I'm not adding a local helper or extension on `StatS`, because the formula is general and not specific to stats. The switch on `t` after each assignment stays as it is. There are edge cases I need to keep. Level 1 must give exactly `r.i`, and level 0 or below must still follow the same formula. Float-versus-int handling must match what the call sites expect. A test should compare `m` against the old expression for several levels and `r` values, including level 1 and a negative `f`.